When a new sampling record is saved for the first time, it gets creator, modifier, dates and version, but its id stays empty. Related rows that refer to it by id, and later lookups, then have nothing to use. Unsaved records should get a fresh unique id on their first save.

Right now the save path checks IsTextEmpty(GetNcpId(currentDocument)) to spot a record that has never been saved. In that branch it sets the created-by and modified-by user, the dates and a version of 0. It never sets currentDocument.ID, so the record leaves this step without an id. Other parts of the code probably expect a usable id, for example related rows keyed by DocID. I'll assign currentDocument.ID = Guid.NewGuid().ToString().Replace("-", "") inside that branch, so the id is a 32-character string with no hyphens. The empty-id check already marks "never saved", so that is where the id belongs, and the existing comment gets updated to say so.

Edge cases: a record that already has an id must keep it, along with its creator. The id has to be set before anything downstream reads it. I still need to check whether GetNcpId reads the same ID field I'm writing; if it doesn't, a second save would see an empty value and assign a new id again. A test should save a new record and check the id is non-empty, hyphen-free and unchanged after a second save.